On the bill screen in item mode, double-clicking a line to choose its item makes the item picker open a second time as soon as an item is chosen. The user picks an item, confirms, and the same picker appears again and has to be dismissed. The line should get the chosen item's code and price from one pick, with no second dialog. This matters because entering bill lines is a routine job and the extra dialog is confusing. A user may also cancel it without knowing whether the first choice was kept.

In frmQBF240 the double-click handler shows the shared picker. When it returns OK with a DataID, the handler writes that ID into column 0 of the current grid row and the name into column 1. Writing the ItemNo cell fires the row-change handler. That handler looks up the item and fills Price when it is 0. Then, if LotNo is empty, it calls DataGrid1_DoubleClick(Nothing, Nothing) to open the picker for the current row. That call exists so that typing an item in lot mode leads straight to its lots. But when the item came from the picker, LotNo is still empty, so the double-click handler runs again. In item mode that means the item picker reopens, nested inside the first pick.

The simplest fix is a class-level Boolean, blnItemPicked. The double-click handler sets it just before writing the picked ID into column 0 and clears it right after, before writing the name. The row-change handler then calls DataGrid1_DoubleClick only when LotNo is empty and the flag is not set. I prefer this to dropping the automatic call, because the lot-mode path depends on it. Typing an item by hand leaves the flag false, so that path still opens the lot picker. Checking the radio mode inside the row-change handler would also work, but it ties that handler to UI state. The flag names the real cause: the write comes from the picker. The price lookup still runs, so the picked item still gets its price.

The test opens the bill in item mode and adds a line by typing. While doing that it cancels any picker, since typing may open one. It then sets Price to 0 and raises OnDoubleClick on DataGrid1 through reflection. The answer function counts picker openings: it confirms the first and cancels any later one. After saving, the count must be exactly 1, and QBF250 must hold the item's code with its looked-up price. The test expects that price to be 100.